The test classes each carry their own small scene-building helpers: a main-camera maker in the game tests, another in the support tests, a copy of the start level's shared objects in the ad tests, and a generic "add a named object with this component" helper that every test reaches for. The level builder already has its own versions of these but keeps them to itself. Those copies can quietly drift from the scenes the game actually gets. I want the tests to build cameras, named components and start-level objects the same way the level builder does, with one definition of each.

In the game tests, a private static Camera() makes a GameObject called "Main Camera", tags it MainCamera, adds an orthographic Camera and moves it to (0, 0, -10). It is used only in Collider<T>, which then adds a "Button" BoxCollider and attaches the clicked component. Other tests build their objects with Scene.Add<T>(name): the spawner container, the level labels and font band, the restart, next and back buttons, the splash renderer, the floor and ball, the menu animals and the alien eyes. The static Levels class has its own private Add<T>, a one-liner that makes a new GameObject and adds T to it, and a private MainCamera() that builds the same tagged orthographic camera through that Add. So there are parallel copies: SupportTests has a MainCamera(bool), AdTests has StartObjects(), and GameTests has Camera(), each rebuilding what Levels already knows how to make.

The cause is visibility. The Levels helpers are private, so each test file wrote its own. I will make Levels.Add and Levels.MainCamera public and pull the start level's optimizer, spinner and GlobalVariables prefab out of StartLevel into a public StartObjects. StartLevel then calls it before adding the platform's pre-ad and banner, so the real start level and the tests share one definition. Then the test copies can go.

Another option is to keep Scene.Add and move MainCamera onto Scene as well. I prefer Levels because it is the code that builds real levels. A camera built there for a test is the camera the game gets, and tests using it will notice if the two drift apart. Whether Scene.Add is still needed once every caller moves over needs a look. Within these test files the calls just switch to Levels.Add, and Levels.Add behaves the same way: a new named GameObject with the component added.

There are a few edge cases. GameTests' Camera() returned the GameObject, but Collider<T> throws the result away, so getting a Camera back from Levels.MainCamera changes nothing there. I still need to confirm that Levels.MainCamera sets the camera to (0, 0, -10) as the old helper did. The click tests hit the "Button" collider at fixed screen points, 480 by 270, and a different camera position would move the ray. SupportTests' old helper took an orthographic flag. Callers that need a perspective camera now set view.orthographic after the call, because Levels.MainCamera always makes it orthographic. The ad tests' old StartObjects used one texture for both spinner images. The Levels version gives each its own named blank, and a spinner test that compared the two textures would notice that.

Beyond this file, SupportTests and AdTests move to Levels.Add, Levels.MainCamera and Levels.StartObjects, and their private copies go. Any further Scene.Add callers need the same treatment if that helper is dropped.

No new test is needed. The existing tests should pass unchanged: NavigationButtonsLoadTheirLevels with the two collider buttons loading level 16 from level 5, LevelLabelFontBandAndTextColour, and the spawner, splash, sound, animation and alien-eye tests. Together they show that Levels.Add and Levels.MainCamera behave like the helpers they replace. On the support side, CameraWidensOnLandscapeScreensNarrowerThanThreeToTwo covers both camera modes through the shared camera, with the expected 5.2 orthographic size and 72 field of view.